Several view models lose data that screens need. The product/SKU view model never exposes the extended SKU passed to its constructor. The current-location tax rate view model copies from its source but has no rate fields to receive them. A transaction view model has no end date, and a quantity-bearing item cannot be marked as selected. These values should be available to callers and bindings.

The SKU view model's constructor sets ProductId and Sku through Set(nameof(...)), but it passes skuExtended to CopyFrom as if it were an object with matching properties. skuExtended is probably a plain string, so CopyFrom has nothing useful to map, and the class has no property to hold the value anyway. The fix is a SkuExtended string property assigned with Set, the same way Sku is. Giving it a real property is better than stuffing the value into the description or Sku. The tax rate view model only calls CopyFrom(currentLocationTaxRate) and declares no members. Whatever the source carries is probably dropped.

For the tax rate model I'll add Id, StateRate, the estimated county, city and special rates, FoodTax, TobaccoTax, SupplementalTax and WholesaleTaxRate. Their names and types must match the source entity exactly, or CopyFrom will quietly skip them. I still need to check that entity. The view model with InvGroupId and DocTrailer gets a DateTime EndDate. The class with Quantity gets a bool Selected so a UI can tick items. I should confirm that no caller already relies on the extended SKU reaching another property through CopyFrom. A test should build the SKU model and assert that SkuExtended equals the argument, and copy a populated tax rate entity and assert that every rate field carries over.